The exam-type enum has inconsistent member names. Some carry a redundant "Exams" suffix, and one is named "WeeklyCoreQuizzes" although it is the core quiz type. Rename these members to short, consistent names so code that switches on exam type stays readable. Localized header text must not change.

This helper switches on TestExamType and returns an upper-cased localized header for each value. It uses keys like "Milestone_Exams", "Specialty_Exams", "Weekly_Core_Quiz" and "Benchmark_Exams". The enum members MilestoneExams, SpecialtyExams, WeeklyCoreQuizzes and BenchmarkExams are being renamed to Milestone, Specialty, CoreQuiz and Benchmark. Once the enum changes, these case labels stop compiling, so they must follow. ProgramExams, SAE and Default are left alone here.

I keep the localization keys exactly as they are. The displayed text is the user-facing contract, and renaming the keys would mean touching resource files for no visible benefit. The rest of the project probably has other switches, comparisons, and maybe serialized or persisted uses of these member names, so I still need to check those. If any value is stored or passed by name rather than by number, that is a compatibility risk. A test should pin down that each renamed member still maps to the same localized header string.